The live sync sender still refers to the old command-response enum member and to the old namespace for the session command response business object. Both have been renamed elsewhere, so the code no longer builds against them. Command responses should again be read and sent to the LiveSuite server as before.

Today the loop parses each queued item's Type into LiveData.LiveDataType. It only sends the item when that type equals CommandResponse. For those items it loads the response through SessionCommandService.GetResponseByID, typed as Brinofen.BusinessObjects.LiveLink.SessionCommandResponse. If no response comes back, it marks the sync item Error. Across the solution these names are being aligned: the enum member is now SessionCommandResponse, and the business object sits directly under Brinofen.BusinessObjects. The old references no longer resolve. The fix is simply to point at the new names. The branch logic, the Error marking on a missing response, and the rest of the loop stay as they are.

One thing needs a check. Stored Type strings are parsed by name, ignoring case. Rows queued under the old member name would probably now fail to parse, or fall into the Error path. I should look at how those rows are written before deciding whether a migration is needed. A test should confirm that an item typed SessionCommandResponse with a valid HeaderID gets sent, and that an unknown ID is marked Error.